Several problems show up when syncing managed batches between the server and the local service. A batch renamed on the server keeps its old name locally. If anything fails while batch metadata is being sent, both the local and server batches stay locked and the background activity indicator never turns off. A batch deleted locally during a download can still be marked complete afterwards. The first-time tracking set can also be used before it exists. Sync should leave consistent names, states and locks, even when something fails partway.

When the client batch is refreshed from the server batch, the code copies HistoryLog, Size and ImageCount, but not Name. A rename on the server never reaches the local copy, even though the trace line right after already logs the server's name. I will copy Name along with the other fields. `_firstTimeSet` is declared with no initializer, so any use before something assigns it probably throws a null reference. Initializing it where it is declared is the simplest fix. I still need to look for places that reassign it and make sure they don't depend on it being null.

In the metadata update path, the counter is turned off and the method returns early in one case. Otherwise the server batch is unlocked only at the end, after the compare-and-send block. If the send or a state save throws, execution skips that final unlock: the server batch stays locked, the local batch may stay locked too, and `_backgroundActivityCounter` stays on. I will wrap the block in a try with a catch that unlocks the service batch and the server batch, turns the counter off, and rethrows. Swallowing the exception would hide real failures from callers. The catch can run after the ServiceFailed branch has already unlocked the local batch, so calling TryUnlockBatch a second time has to be harmless. The name suggests it is, but I should confirm.

After a download, the code should not write ServiceComplete over a local deletion. Today it checks against ServiceDelete, while the state that marks a deleted batch is probably ServiceDeleted. That means the guard does not catch a deletion and the completed state overwrites it. I should confirm where the local delete path saves its state. Tests should cover three things: a server rename shows up locally; an exception thrown during metadata sending leaves both batches unlocked and the counter off, with the exception still propagating; and a deletion made while a download runs stays in place after the download finishes.